The category edit dialog is spread over several partial files. Its image and attribute fields have drifted away from the short prefixed names the rest of the dialog's code uses. For example, `FormSizeWidth` and `FormSizeHeight` suggest the dialog's own size, but they really hold the maximum image size shown in the image group box caption. Rename these members so every partial file agrees on one naming scheme and the names describe what the members hold. The dialog's behaviour must stay exactly the same.

The dialog keeps its picture state in several members: the two size constants, the `ImageDialogTools` instance, the validated `System.Drawing.Image`, the picture box, and the delete and export buttons. It also keeps the resolution label, the path text box, the attribute list view and the picture key. The constructor, the load code and the attribute handlers in the other partial files all touch these members. The most misleading is `FormSizeWidth`/`FormSizeHeight`. The only use I see builds the "Bildgröße max. [… x … px]" caption, so calling them `cImageMaxWidth`/`cImageMaxHeight` says what they are. The summary comment above them still calls them the dialog's fixed 800 by 600 size, and it needs a look.

I am using the prefixed names (`pbImage`, `btDeletePicture`, `btSavePic`, `lbPictureResolution`, `tbImagePath`, `lvAttribute`, `_pbsImage`, `_oImageDialogTools`) rather than inventing a third style. The handlers already follow that scheme, for example `cbProps_CellDoubleClick` and `lvBlockedPats_CellDoubleClick`. A rename has to be total. Every partial file must move at once: the constructor that blanks the two labels, the picture-loading region, the attribute add, edit and remove handlers, and the control-building code that also declares `lbPictureSize` and `_miCategoryPictKey`. While I am in the attribute handlers, the breadcrumb text for the edit dialog goes through `getKategorieBreadCrump()` instead of `category.getPathSuperCategoriesInclusiveThis()`. I still need to check that the helper produces the same path text.

Any place that looks controls up by their `Name` string needs checking, because field renames do not change such strings. The two internal identifier strings stay as they are. A test should confirm the dialog still builds and that the caption still reads 800 x 600. The delete and export buttons must still be disabled when no picture exists, and the export button alone when the picture fails validation. Attributes must still add, edit and remove through the list view.